In ButtonController, two unrelated locals are both named `f`. One is a float that counts the camera delta down from 5 to 0. The other is a bool that picks the long timing for a Block14 trap. A reader cannot tell what `f` means in either place. Both should get descriptive names, and behaviour must stay exactly the same.

In the coroutine, a float `f` starts at 5. Each frame it drops by 0.02 and is passed as the second argument to `CameraFlow.Instance.SetDelta(spikeSpeed, f)` until it is no longer above 0. Much further down, in the handling for objects whose name contains "Block14", a bool `f` is set to true when the name also contains "Long", and it is passed to `TriggerTrap`. Neither name says what the value is. Reusing the same letter for a float in one place and a bool in another makes the file harder to scan. I'm renaming the float to `delta`, since it is the value fed to `SetDelta`, and the bool to `isLong`, since it is the long-trap choice.

This is only a rename. The start value, the step, the `> 0` loop condition, the `SetDelta` calls and the `TriggerTrap` arguments all stay as they are. Each local lives inside its own block, so there is nothing else to update and no clash with other names to check. I could shorten the bool to a single assignment from `Contains`, but I'm keeping this a pure rename. No new test is needed beyond confirming that the camera countdown and the long and short trap timings behave as before.